Stopping a unit doesn't actually halt it: a falling or moving unit keeps its physics momentum. Separately, a missile blast fired after a bullet kill also pays experience and gold for the earlier bullet kill. Stopping should zero a unit's motion, and each blast should reward only its own kills.

StopMomentum looks up a 3D Rigidbody and returns early when there isn't one. Our units move under Physics2D: OverlapCircleAll with Collider2D is used elsewhere in the same class. So the lookup probably always finds nothing, and the velocity is never cleared. I'll switch it to Rigidbody2D, set velocity to Vector2.zero, and set angularVelocity to 0, since in 2D that is a scalar and not a vector. The null guard stays. A test should drop an enemy, let it fall so its y velocity is negative, call ForceStop(true), and then expect a zero velocity.

SimulateBaseMissletHit fills beHitInfo as it processes the blast, but it never clears it first. Whatever the last bullet hit left there, such as a kill, gets counted again. Resetting beHitInfo before the loop fixes this, because the struct is shared across hit paths. A test should fire a killing bullet, then a blast that doesn't kill, and check that exp and gold reflect only the first kill.